When the linked ProcessStateStatusCheck object is missing entirely (null rather than a null record), validating a ProcessStateReviewStatusCheck crashes with a null reference. Instead it should report the usual "required component" error, so users get a clear validation message rather than an exception.

In the required-ID check of ProcessStateReviewStatusCheckBase, the condition dereferences ProcessStateStatusCheck.IsNullRec directly. That works when the property returns a null-record placeholder, but if it returns an actual null reference the access throws before the rest of the condition runs. Just above, CheckRequiredIDs is only called on it under some guard, so result2 can stay at its default. That looks consistent with the object possibly being absent, though I still need to look at what that guard tests.

The smallest fix is to put a null test first in the existing short-circuit condition, so a null object falls into the same branch as a null record or a missing APPLANPROCSTATECHKKEY. That branch adds result2 and the 3574000 "Component_ErrorRequired" error. I prefer this to wrapping the check in a separate if, because it keeps a single error path and the same message. A test should set ProcessStateStatusCheck to null and assert no exception, plus a failed result carrying error code 3574000.